In the test scene setup for the endless and survival levels, the drill sound player is handed directly to the level manager's drillSFX field. It should be present in those scenes as an ordinary object, so the manager finds it the way it does in the real game. That way the tests exercise the real wiring instead of a hand-set shortcut.

Right now, when the level manager is a LevelManager_Endless, the setup creates the "samuraiFlyOrigin" object and assigns it. It also creates a "DrillSFXer" object with a DrillSFXer component and writes that component straight into endless.drillSFX. Survival gets the same direct assignment. Because the field is set by hand, the tests never check how the managers actually obtain their drill sound player. The other files changing alongside this one probably make drillSFX get found as the scene's object of type DrillSFXer. If so, pre-filling the field would hide whether that lookup works.

So I keep the samuraiFlyOrigin assignment for endless, since that object is still supplied by hand. For either endless or survival, I only create the DrillSFXer object and leave the field alone. One pattern check covers both types. Since survival may derive from endless or the reverse, I should still check that only one object gets created. A test should confirm that in both scenes drillSFX ends up non-null and refers to that scene's single DrillSFXer.